On Mono, pressing Enter in the last row of the point grid leaves a pending new row behind. When the grid is later pointed at another table, the rebound grid takes the last point for that new row. This happens after loading a path file, setting a mouse target, starting point-to-point stepping, or receiving a joystick point. The visible path and the point count used for stepping can then be wrong. Every rebinding should show exactly the points in the table, with the last point intact. A failed file load should leave the grid usable for later loads and rebindings.

The form rebinds `dataGridViewPointConfig` in several places. When a path file is opened, it sets `DataSource` to null, clears `pointSet` and reads the XML. A mouse target does the same before adding its single row. Starting the path binds the grid back to `pointSet.PointConfigTable` and takes `P2PTaskPointNum` from its `Count`. The joystick handler binds the grid to a fresh `joystickPS` table. The existing comment already covers one Mono quirk: a pending new row in an emptied table causes rows to be miscounted. Letting go of the table first does not help when the user has pressed Enter in the last row. Mono's grid still adds a row then, and after the rebinding it claims the last point for it.

The fix belongs at the currency manager, not in the tables. Before each rebinding I call `CancelCurrentEdit` on `BindingContext` for whatever the grid is bound to, so the pending add-new is dropped before the grid lets go. Starting the path is a different case. The grid may be showing a wander or joystick table at that point, so I cancel on `BindingContext[pointSet.PointConfigTable]`. That covers a row left pending in the form's own table, which is the one being bound and counted. Deleting stray rows from the tables afterwards would mean guessing which row is the phantom. Cancelling the edit removes exactly the uncommitted one.

There is one edge case. If `ReadXml` throws after `DataSource` has been set to null, the later file-load, mouse-target and joystick calls would index `BindingContext` with null, which probably throws. So the catch block rebinds to `pointSet.PointConfigTable` before showing the error. The same change is needed in the other demo forms that bind this grid the same way. A test on Mono should cover two things. First, edit the last row, press Enter, then load a file, set a mouse target or start the path, and check that the grid row count matches the table and the last point is unchanged. Second, load an invalid file and then a valid one.